When a document (supplier receipt, customer order, delivery note, inventory, stock entry or stock exit) is pushed to the EBP database and the insert fails partway, whatever was already written stays behind, leaving half-built documents. The inventory capture is also marked as transferred even when the insert failed. Merging captured lines by item code folds together lines that carry different prices. Connections from the version checks and the database-listing helpers can stay open after an error. Each document write should be all-or-nothing, its capture marked only on success, and connections always released.

Today each document path follows the same shape. It runs engine.CheckArticles, computes the version flags (isVersionSix, isVersionSixB, isVersionSeven, isVersionSevenB), then calls one of the engine's Ins*_STR methods and checks whether Result is "OK". Those insert methods issue many separate statements, and each one opens and closes its own connection. Nothing ties them together. If the fifth statement fails, the first four are already committed and EBP holds a header with missing lines or stock movements. The inventory path is worse: it calls CabUpdate on Velrenia_StockDocumentCapture whatever InsINV_STR returns, so a failed inventory is flagged as done and will not be retried.

The engine is gaining a transaction that its query helpers (oScalar, oDataSet, and the parameterized lookups on EbpSysOptions and EbpSysAutoIncrement) run on while it is open. In this file I only need to bracket each insert call. The transaction opens just before the Ins*_STR call, and the call goes in a try with a finally that ends the transaction, committing when Result is "OK" and rolling back otherwise. I end it in a finally rather than after the call so that an exception thrown inside the insert still rolls back and closes the transaction's connection. Result should still hold its earlier non-"OK" value at that point, probably "", so the rollback branch is taken. I open the transaction after the version checks on purpose. Those checks use their own oConnectionInt and have nothing to write, so they stay outside. For the inventory path I also make the CabUpdate conditional on Result being "OK". The other paths already gate their capture updates on "OK".

Each version check catches its exception and returns false, or "Version antérieure" for the version-string check, without closing oConnectionInt. A finally that closes it covers both the success path and the error path. Closing an already-closed connection is harmless, so the existing close calls inside the try can stay. The helpers that test a database, list the server's databases and run ad hoc SQL build a SqlConnection and close it by hand. An exception between Open and Close leaks it, so I wrap those connections in using blocks. For the database listing, I set the server name through a SqlConnectionStringBuilder's DataSource instead of concatenating it into the text, so a server name with unusual characters cannot distort the other keys.

The auto-fusion merge currently looks up the destination row by code alone. Two captured lines for the same item at different prices then get summed into one line, and one price is lost. Matching on code and prix together keeps them apart. The comparison is between the string forms of the prices. Two equal prices formatted differently would stay separate, and I accept that for now rather than risk merging different prices.

Elsewhere, the delivery-note code now finds the new line by LineOrder as well as item and lot, reads the order lines ordered by LineOrder, and passes the order line's item code through SqlText when selecting the picked rows. Those changes belong to the same effort but do not affect the wiring here. I still need to check that every insert path in the engine reaches the database only through the helpers that honour the transaction. A helper that opens its own connection while the transaction holds locks could block against it.

Tests should check that a forced failure inside each Ins*_STR leaves no rows in EBP and leaves the capture unmarked, with inventory getting specific attention. They should check that a successful insert commits and marks the capture. They should check that fusion keeps two lines with the same code and different prix apart while summing identical ones. They should also check that a version check whose query throws still closes its connection.